The save-game manager, which is split across several partial-class files, does not build cleanly. Members are duplicated or missing across the parts. It needs to compile again and keep its startup behaviour, so the save and load menus work.

This part of SaveGameManagerScript defines a Start coroutine. It lifts TempNoSaveAllowed everywhere except CeresFind; there it is lifted only once the "Lost souls" MissionScript reports MissionAcceptedByPlayer. It also clears SavingBool, reads Language from PlayerPrefs and calls SetLanguage, sets BindingFl and calls SetWindows. After a 0.1 s wait it calls UpdateSaveGameList. Start is probably also defined in another part of the partial class, which gives a duplicate-member error. I'll drop this copy instead of renaming it, because a renamed copy would never be called by Unity and would just be dead code. I still need to check that the remaining Start does all of the above, especially the CeresFind save block and the delayed list build.

The same build problem affects other parts. Public coroutine wrappers such as ExtractAllSaveGameNames, SaveAllWrecksAuto, CheckSaveGameIDsAuto, LoadAllWrecks and LoadAllShips have to exist. The stray [Serializable] on the class goes. The ordering key becomes an inline CreationTime lambda in place of the unclear duh. ObjectNextTo takes the GameObject directly. A test should pin down two things: the project compiles, and in CeresFind saving stays blocked until the mission is accepted while the save list still fills in after the short delay.